The path-tracing code reaches an activity site's point through a bare tuple position, which hides what the value means and silently breaks if the site entry's fields change order. It should refer to the site's cell by name, with the traced path unchanged.

Right now the tracing code reads `ActivitySites.All[1].Item2` as the end of one path. It also walks `ActivitySites.All` as `ValueTuple<ActivityKind, Point, string>` and traces a two-cell stub from `site.Item2` to the cell directly below it. `Item2` says nothing about being the site's point. Spelling out the full tuple type in the loop ties this code to one exact shape of the site entry. Reordering or reshaping that entry would either break the build here or quietly pick up the wrong field.

I plan to use the `Cell` member that site entries expose and type the loop variable with `var`, so this code no longer repeats the element type. The traced cells stay the same: the path still ends at the second site's cell, and each stub still goes from a site's cell to the cell below it (Y + 1). The work-order loop uses the same positional `Item2` pattern, but I am leaving it alone; whether those entries have named fields still needs a look. A test should check that the traced cells for the second site's endpoint and for every site stub match the site cells before and after this change.